In ExtraResourcesLoader, the bundle download code uses a generic name, `value`, for two different things. In the download loop it counts entries handled in one pass, which caps over-querying at 100. In DownloadResource it is the number of job slots one download takes. The shared name makes the logic hard to read and easy to misuse. Rename both so each says what it means, with no change in behaviour.

Today the loop that walks m_downloadingEntries uses a local `value`. It goes up each time an entry is skipped or marked done, for example after UpdateLocalEntry or after the entry is nulled out and m_downloadCount advances. The loop stops once the count reaches 100, along with the other conditions on m_errorCode, m_pendingEntries, m_downloadJobs and MAX_DOWNLOAD_JOBS. Separately, DownloadResource takes a parameter also called `value`. It adds that parameter to m_downloadJobs on entry and subtracts it at the end. These are unrelated quantities, and a reader can easily think they are linked. Since this is purely a readability fix, I'm renaming and not restructuring. The loop counter becomes queriedCount, matching the "prevent over-query" comment. The coroutine parameter becomes jobTook, since it is the number of job slots the download holds.

Every use has to change together. That means the while condition and both increments for the counter, and both the `+=` and `-=` on m_downloadJobs for the parameter. If either adjustment were missed the code would not compile, so a stale reference can't slip through silently. The parameter is positional, so callers of DownloadResource need no edits. Behaviour must stay identical. A reasonable check is that m_downloadJobs returns to its prior value after a download finishes. Another is that one pass still stops at the same 100-entry cap.